Mouse drag deltas lose part of the motion. Moves at X 10, 13, 15, 20 produce deltas 3 and 5, so the step from 13 to 15 is dropped. Anything driven by MouseDragDeltas therefore travels less than the pointer did. Every pair of consecutive moves within a drag should give a delta, so 3, 2 and 5 in that example. No delta should ever pair the last move of one drag with the first move of the next drag.

Right now mouseDeltas is built straight from the `down` sequence, the same one exposed as MouseDrags. Each event becomes a DragDelta with integer X and Y relative to the view and a button mask. The deltas then go through Buffer(2). That buffer takes events in non-overlapping pairs, so only the differences within each pair come out and the step between one pair and the next is lost. Swapping in Buffer(2, 1) alone would give a sliding window over every consecutive pair. But over one long-running sequence, the window would also join a drag's last move to the next drag's first move, and that gives a spurious jump.

So I want each drag to be its own finite sequence: Moves.SkipUntil(Downs).TakeUntil(Ups). When the button comes up the sequence completes, which ends the buffer, and Repeat at the end subscribes again for the next drag. Completion makes Buffer(2, 1) emit a trailing one-element buffer, and a drag with a single move also yields one. Indexing array[1] would fail on those, so I keep only pairs with Count == 2. Buttons still come from the first move of each pair. Repeat resubscribes to Moves and Downs, so I should check that those are hot event streams and that resubscribing is cheap. A test should pin down that moves at 10, 13, 15, 20 in one drag give 3, 2, 5, that two separate drags never produce a cross-drag delta, and that a single-move drag produces nothing and does not throw.